The JSON converters in Autodesk.Derivatives.Client.JsonConverters, including the URL-safe base64 one, spell out each step of reading and writing through single-use local variables. This makes simple pass-through logic look heavier than it is. Simplify the code without changing what is written or read.

Right now `WriteJson` calls `value.ToString()`, passes the result to `SafeBase64.SafeUrlEncode_RFC6920`, stores it in a local and then writes that local. `ReadJson` loads a `JToken`, pulls out the `String` value, decodes it with `SafeUrlDecode_RFC6920` into another local and returns it. None of those locals is reused or checked, so each method can become a single expression. Evaluation order and the calls made stay the same, so behaviour does not change. That includes what happens with a null value or a token that is not a string. I am not adding null checks, because that would be a behaviour change and belongs in a separate piece of work.

I am making the same cleanup in the Cache-Control converter. There I keep the `cacheString` local, because the code after it still uses that value. Existing round-trip tests should pass without any edits. A test worth keeping encodes a string, reads it back, and checks that the output equals the input.